Converting a stub file loses font styles when more than one is set. A field with style 3 comes out as only "Italic" and not "Bold Italic", and 12 comes out as "Strikeout" and not "Underline Strikeout". The highest set bit wins. Separately, a Multi Text Reverse record that is too short is not reported by validation the way other short records are. Combined styles should list every name, and short Multi Text Reverse records should produce a validation error naming that record type.

The FontStyle parsing reads Bits[13] as a bit mask. It starts from "Regular " when the value is 0 and from an empty string otherwise. Each matching bit then assigns its name over whatever is there, so only the last matching bit survives. The comment above it even records this behaviour as intended. The fix is to append each name, so the order Bold, Italic, Underline, Strikeout follows the bit order. The trailing space stays, and presumably something trims it, since the test expects "Bold Italic". Values of 0 and those with none of the low four bits set keep giving the same results. The comment should describe the appending behaviour instead. The same assignment pattern exists in the other parser's FontStyleString code, and that needs the same change.

For Multi Text Reverse, ParseBase and ParseMaxWidth run whatever the field count is. A short record therefore either indexes past the array or passes without a report. Other record parsers guard with CheckBits, which I take to be what records the named error. I will wrap both calls in CheckBits(14, "Multi Text Reverse") after the optional Cfg1 padding, in both parser copies. One test should convert a sample after changing a field's style from 1 to 3 and assert that FontStyle is "Bold Italic". Another should append a short 257 record and assert that ValidateStb fails with "Multi Text Reverse" in the errors.